Tests that load, print or copy jobs write into the shipped jobs.json beside the test binaries. The build copies it back only when it rebuilds configs, so later tests and runs see a changed file. Each such test should leave the jobs file, and the job list read from it, as it found them.

Today the test helper file only has the machine fixture with its Table lookup. Job, print, online, alignment and service tests go through JobProviderService, which writes jobs.json under FileSystem.ConfigsPath. Nothing restores it, and the build copies configs/ beside the tests only when it rebuilds them, so a modified file leaks from one test into the next and into later runs. Making tests order-independent by hand is fragile. I would rather snapshot the bytes of jobs.json when a test class is constructed and write them back on dispose. Restoring the file alone is not enough, because the job service keeps its list in memory, so dispose also calls JobProviderService.Instance.RefreshDb() to have the lists read the file again.

I'll make it a small IDisposable, ShippedJobs, that each affected test class holds as a field. Classes that already implement Dispose (PrintTests, AlignmentTests) call it at the end of their existing cleanup, after the unload and board reset that may still touch jobs. JobTests, OnlineTests and ServiceTests become IDisposable just for this. Reading raw bytes keeps the file identical, encoding and all. A test should check that after a job is added and the class is disposed, jobs.json and the job list match what they were before.